In PlayerStatistic, the XmlSerializer locals have misleading names. In Load it is called `filse`, a typo, and in the save path it is called `file`, even though a real FileStream or TextWriter sits right next to it. Readers confuse the serializer with the stream. The locals should be renamed so the code reads clearly. Behaviour must not change.

Load builds an XmlSerializer for PlayerStatisticData into a local named `filse`. It then opens a FileStream named `file` and calls Deserialize on `filse` inside a try/finally that closes the stream. The save method does the same, but its serializer local is itself named `file`, and it writes through a StreamWriter called `textWriter`. With one method using `file` for the stream and the other using it for the serializer, it is easy to misread which object is the serializer. I want both locals renamed to `serializer`, and every use updated: the Deserialize call in Load and the Serialize call in the save method.

This is only a rename of method-local variables, so nothing outside these two methods can refer to them. Behaviour, file paths and the try/finally around Deserialize all stay as they are. I'm leaving other oddities alone, such as the redundant `new PlayerStatisticData()` that is immediately overwritten by `_data`, to keep the change focused. Existing load/save round-trip tests, if there are any, should keep passing unchanged.